The journal view in Gebiete_Journal still asks the shared 16-pixel icon set for its delete image under the old name `Delete_16x16`. Across the application the icon enum is being moved to descriptive names without size suffixes or numeric codes, for example Delete, Garbage and Refresh. The journal's delete button and the "Eintrag löschen" context-menu entry should keep showing the delete icon once the icon set uses those names. Otherwise this form no longer builds, or it shows the wrong image. Nothing the user sees should change.

In two places in this form the delete image is fetched with `eIcons16.Delete_16x16`. The first is when `cmdJournal_Delete.Image` is set next to the add, edit and Excel-export buttons. The second is when `ContextMenu_Init` builds the "Eintrag löschen" menu item for `GridGroupingEx`. The other forms being updated now move to names like `Delete`, `Garbage`, `Refresh`, `Copy` and `FilterDelete`, replacing suffixed or numbered entries. `Delete` is the name the delete icon is requested by elsewhere, so I point both journal references at `eIcons16.Delete`.

I only rename the two delete references. This form also uses `Add_16x16`, `Edit_16x16`, `Excel2013_16x16`, `Form_Add_16x16` and `Form_Edit_16x16`, and another form keeps `ArrowReorder_16x16`. I can't tell from here whether those entries are renamed too. I still need to check the enum: if they are gone, they need the same treatment, and if they remain, leaving them alone is correct. I also want to confirm that `Delete` resolves to the same picture as the old `Delete_16x16`, and not to a different one that happens to share the name. I also have to confirm that nothing else in this form still uses the old delete name.

The compiler is the main check. If any old name is left anywhere, the build fails. A small UI smoke test should open the journal and confirm that the delete button and the grid's context-menu "Eintrag löschen" entry both have a non-null image. The menu item is added with `ToolStripItemDisplayStyle.Text`, so its image may not actually be drawn. The check should therefore read the item's image property and not rely on a screenshot.